Callers of TooltipDialog in the redelivery screens have to pass explicit null placeholders for arguments they never use, such as a trailing fourth argument or the troubleshootingMessage, hyperlinkHelper and accessibilityAlert parameters. That makes every dialog construction noisy and fragile. Call sites should be able to supply only the context, an optional title and the message.

Today each dialog in the inflight redelivery screen builds a TooltipDialog with the context, a title (sometimes null), model.Message, and then a literal null as the last argument. Another call site names troubleshootingMessage, hyperlinkHelper and accessibilityAlert only to set them to null. The constructor probably requires these trailing parameters, so every caller repeats the placeholder. The fix is to give them default values on the TooltipDialog constructor and drop the explicit nulls at call sites. That is simpler than adding a separate overload, and it keeps one signature to maintain.

The calls here stay positional: this, a title or null, then model.Message. The no-history dialog uses the named argument message: instead, and I need to confirm that name matches the parameter. I also need to check that defaulting the trailing parameters creates no ambiguity with any other constructor and that other callers still compile. A test should pin down that a dialog built without the optional arguments behaves as before, with no troubleshooting text, no hyperlink handling and no accessibility alert.